The font name dropdowns in the PDF settings property grid are empty. The list of fonts gives nothing and the type converter supplies no standard values. The header and footer font pickers should offer the fonts installed on the machine so users can choose one.

Right now FontList.Fonts returns Nothing. GetStandardValues also returns Nothing, and LoadList is an empty sub. So a property that uses this converter in the grid has no choices, and any caller reading Fonts gets a null array. The settings defaults now fill HeaderFontName and FontName-style values from _textFont.Name, so the picker needs a real list that those names can match.

I'll have LoadList fill the shared _fonts field with the names of the families in an InstalledFontCollection. I'll dispose the collection with Using. Fonts will load lazily on first access, and GetStandardValues will wrap Fonts in a StandardValuesCollection. This mirrors how PDFPageNumberFormatsList caches its array. The list is cached for the life of the process, so fonts installed later won't show until restart, which is acceptable. Since LoadList is public, it can also be called again to refresh. A test should check that Fonts is non-null and non-empty, that repeated calls return the cached array, and that GetStandardValues returns the same entries.